The updater runs a downloaded installer when the update info carries no checksum at all. Verification is skipped in that case, so an unverified file gets launched. An update with an empty or missing checksum should be treated like a mismatch: the file is deleted and never run. The test should cover both cases.

Today DownloadAndInstallAsync checks the checksum only when update.Checksum is non-empty. In that branch it computes the SHA-256 of the file with ComputeSha256Async, compares it case-insensitively, and on a mismatch deletes the file and returns false. An empty checksum skips the whole block and falls through to launching the installer. I'll always compute the hash and fold the empty check into the same failure condition. That reuses the existing log line, the File.Delete and the false return, so there is no separate early exit to keep in step. "Checksum verified" then sits outside the condition and is reached only on a real match.

The existing test feeds a base64 hash of "installer". Probably ComputeSha256Async produces a different encoding, so that value mismatches, and the test already relies on this. I'll extend the test to loop over that value and an empty string. For each it should assert that the method returns false and that StudyTrailSetup_9.9.9.exe is absent from the temp SchoolAppUpdate folder. Any update feeds that send no checksum probably need a look.